The GPS status screen still uses designer-default names for its tab control, its four tab pages and three labels: tabControl1, tabPage1–tabPage4, label1–label3. They say nothing about what each control is, unlike the ux-prefixed names used everywhere else on the form. The handler code and the UI tests that look controls up by name are harder to read and easy to get wrong. Give these controls descriptive names in the same ux style, without changing any behaviour.

Today the code-behind wires up handlers like tabPage1_Click, tabPage4_Click, label1_ParentChanged and tabControl1_SelectedIndexChanged. These names come from controls that were never renamed. The first three tab-page click handlers hide uxGpsInfoScreenKeyboad. The fourth shows it. The SelectedIndexChanged handler also shows it when tabControl1.SelectedIndex is 3. You can only work out what each tab is from its contents: GPS info, last used map, settings, and startup lat/lon entry. So I'm naming them uxGpsInfoTabPage, uxUsedMapTabPage, uxSettingsTabPage and uxStartupLatLonTabPage. The control becomes uxGpsStatusTabControl. The labels become uxStartupLatitudeLabel, uxStartupLongitudeLabel and uxStartupCountryCityLabel, matching the text boxes and combo box they sit next to.

A rename like this is purely mechanical, but it has to be complete. If the designer file still wires an event to the old method name, the project no longer compiles. So the designer's field declarations, constructor calls, SuspendLayout/ResumeLayout calls, Controls.Add calls and event subscriptions all need updating along with the handler methods. I also need to check the resource file for entries keyed by the old names. The SelectedIndex == 3 check stays as it is. It still means the fourth tab, now uxStartupLatLonTabPage, and the comment about it is still accurate.

The UI tests find controls by their string name, so they fail at runtime rather than at compile time. The startup lat/lon test must look up uxGpsStatusTabControl and uxStartupLatLonTabPage. I'll grep for the remaining "tabPage" and "label" strings to catch any other lookups. That existing test is what shows nothing broke: selecting the startup tab, entering coordinates and applying them should still work.